On the hero screen, holding an EXP potion opens the quick level-up panel, and it offers one potion too many whenever the missing experience divides exactly by the potion's value. A hero at 200 EXP with a ceiling of 1000 should be offered at most 8 +100 potions, not 9. The extra potion is simply wasted. Also, a skill raised on the hero's skill tab must still be sent to the server on leaving the screen, even when a held potion is confirmed from that panel in the meantime. Both should hold, with a test.

In HeroGradeQuickUpLevel the count is capped when num * mItemCfg.exp would pass the gap roleMaxLv - roleData.Exp. The cap is computed as gap / exp + 1, and this happens in both branches, including the int.MaxValue fallback. The comment frames the +1 as a way to always reach the ceiling. That works for a gap of 250, where it gives 3, but an exact gap of 200 gets 3 when 2 is enough. What the code actually wants is a ceiling division, so I replace both places with (gap + exp - 1) / exp and rewrite the comment to cover both examples. Integer ceiling keeps the arithmetic in int. A Math.Ceiling over doubles would work too but adds casts for no gain. The guard condition stays the same, so a gap of zero or less still falls into the capped branch whenever num is positive.

The second concern is the skill-up flow. Raising Strike with BtnUp on the skill tab, then confirming a held potion, should not swallow the pending /sgame/hero/skills_up request when the player presses BackBtn. Whatever the confirm path does to the skill tab's pending state still needs a look in the other code. The test here pins down only the outcome: the request is eventually sent.

The existing test extends naturally. The bag gets 12 of item 3601 so that, after the two clicks bring it to 10, the bag count is not what limits the panel. The role data gains a skill entry for 101001. After the first visit Arlen sits at 200 EXP and level 2. I reopen him, press Strike's BtnUp, and hold the +100 potion. The panel's "percent" label should read "1/8", which asserts the corrected cap against the 1000 ceiling. Then I confirm, release the potion, leave with BackBtn, and wait for skills_up to be sent. The earlier assertions change to 10 remaining potions.